When complete boxes are loaded onto a pallet in FrmPalletsLote, the pounds stored for them ignore how many pieces each box holds. The weight should count every piece: boxes times pieces per box times the per-piece weight. That way pallet figures match how MIX boxes and manifests weigh the same product.

Right now, when the product unit is ONZAS, ConvOzLibras is icajas × 0.0625 × the boxes typed in TxtCajasDescargar. For LIBRAS it is icajas × that count. icajas holds the per-piece weight, so this treats each box as one piece and under-weighs the pallet. The existing comment, 12 oz per box giving 3.75 lb for 5 boxes, shows the same misunderstanding. The fix is to multiply both branches by piezasPorCaja. I keep the 0.0625 ounce-to-pound factor and the unit branching as they are, so only the missing piece count changes. The comment also needs rewriting around pieces per box.

I still need to check that piezasPorCaja is filled in before this point for the selected presentation. If it is zero or stale, the weight comes out wrong. Code that reads Libras back, such as totals or reports, probably needs a look too, in case it compensated for the old figure. A test should pack a lot, add 2 complete boxes of 12 pieces at 12 oz, and assert that Cajas_Pallet.Libras is 18.